The AI brain's punch and bash attacks, and the arm hit in a sibling brain, send player damage with a bare 0 as the damage id. It is unclear what kind of hit that is. Hand-to-hand hits should carry an explicit melee damage type, so player-side handling can tell them apart by meaning rather than by a magic number.

Both the punch and bash damage builders create a new Welmerio_Damage and set its Origin to the AI transform. They set Damage to twice the selected attack's configured value and assign DamageId = 0 before calling TB_PunchDamage or TB_BashDamage on the player's PDamage. The literal 0 only means "melee" by convention. The damage type enum nested in Welmerio_Damage already expresses that by name, so I'll use DamageType.Melee instead. That probably requires DamageId to be typed as that enum; I need to confirm Melee keeps the value 0 so receivers behave the same.

The same literal appears in another brain's arm-hit path that feeds TE_Arms_Damage. I'll update it there too, so no melee source still uses a raw number. I'll leave the doubled damage and the Origin alone. A test should check that punch, bash and arm hits arrive with DamageId equal to DamageType.Melee.